When the speed totem is leveled up after it already has a grade, its speed buff is wrong. The grade bonus stays based on the level bonus from when the grade last changed, so the new level's bonus is never scaled by the grade. The speed buff should always equal base plus level bonus, with the grade percentage applied on top, just as the attack totem's buff does.

In PetControllerTotemEpic3, a level change sets levelCurrently and recomputes levelPetBonusPercentage from (levelCurrently - 1) * lvUpPercentageBuffSpeed. The grade bonus is only recomputed inside the gradePetTemp != gradePet branch, which fires only when PetParameter's gradePet differs from the cached value. Leveling up after grading leaves that branch untouched, so percentageBuffSpeed keeps the old grade bonus. I could copy the grade computation into the level branch or run it every frame. The simpler fix is to reset gradePet to 0 when the level changes, so the existing grade branch runs again on that pass and builds its bonus from the new level bonus. The branch already rereads the stored base, so running it twice should not stack bonuses. One edge case: at grade 0 the branch will not fire, which is probably fine because grade 0 should add nothing. I'll update the branch comment to match.

The buff test already places an attack totem at grade 3 and expects 19.2 after one level-up. I'll add a SpeedTotem beside it at grade 3, level it with lvUpPercentageBuffSpeed set to 1, and assert 3.6, which is 2 + 1 plus 20 % of 3.